A code picker whose SelectedIndex is set to -1 in the designer (meaning nothing chosen) still shows a row picked once the form opens. Users then see a code they never chose. The index the designer sets should still hold after the form has loaded.

Right now the SelectedIndex setter on SelectCodeNew writes straight to combo.SelectedIndex, and the control keeps no copy of it. Designer code runs in the constructor, before the list is bound. Binding happens later, on Load, and probably resets the combo's selection to a row. So the designer's -1 is overwritten, and the getter, which only reads combo.SelectedIndex, reports that row instead.

I'll store the last assigned index in a field that starts at -1, so the setter both stores it and sets the combo. Then I'll override OnLoad to call base.OnLoad first, so binding has already happened, and apply the stored index afterwards. I'll keep the getter reading the combo so later user choices still show. A test should open a form hosting the control with SelectedIndex -1 and check that, after Load, SelectedIndex is still -1. It should also check that a non-negative index set before Load survives.